The flow tests reach into the game's internals instead of playing it. Using a machine means naming its animator state-behaviour class and forcing that state to end. Changing options means grabbing sliders, toggles and dropdowns by type and setting their values. These tests break whenever animations or UI wiring are reorganised, even if nothing changes for the player. I want them to drive the game only through player-level actions. I also want them to cover two things that are untested today. The save slot labels must follow the chosen language, including after a slot is cleared. Pressing E right after the transport machine brings the player home must not leave them hiding.

Today two tests use a machine through `UseMachine<SaveMachine_AnimStateSave>("SaveMachine", 30)` and `UseMachine<TransportMachineAnimStateSave1>("TransportMachine", 34)`. The helper is told which state-behaviour type ends the machine's animation and what the machine object is called. It probably drives that behaviour directly instead of letting the animator run. The options test finds `Slider`, `Toggle` and `TMP_Dropdown` components by name and assigns `value` or `isOn` itself, which is the only reason the file imports `UnityEngine.UI`. Both habits tie the tests to implementation classes. Renaming a state behaviour, or restructuring how a machine's animation finishes, breaks tests that have nothing to do with the change.

I want a helper that takes only the machine's position and then uses the machine the way a player would: go there, press E, and let real time pass until the animation is done. That helper lives in the shared base, so its internals need a look there. The call sites shrink to `UseMachine(30)` and `UseMachine(34)`. For the options, the session runner gets a line that sets a named control, so the test reads like the other scripted steps. The runner decides whether the control is a slider, a toggle or a dropdown. That keeps the UI namespace in one place, and the import here can go. I prefer this to a typed helper in the test base, because the session lines are already how clicks and key presses are written.

In the options test I also switch from the Sfx slider to the Master slider. The test already asserts that the default master volume is 0.8 and that the mixer shows it. Setting Master to 0.5 and then seeing `masterVolume` move, and stay moved after the restart, ties the default check and the change check to the same channel. The post-restart assertion has to follow, so it compares `masterVolume` too. The dropdown lines keep using `(int)ResolutionFlag._720p` and `(int)Language.Japanese` so the indices stay tied to the enums.

The slot test grows into a localisation check. With one save made, slot 0 should read "Save 1" and slot 1 "Empty Slot". Then I go back out, open Options, pick language 2, return and reopen Start, and slot 0 should read "セーブ 1". The labels must be rebuilt on re-entry rather than cached from the first visit, which is exactly what I want pinned down. The clear flow stays the same: answering No keeps the file and answering Yes deletes it. The emptied slot should now read "空きスロット", not the English text it was asserted as before, because the language is still Japanese. One fragile spot is the literal 2 in the set-Language line. It assumes Japanese is index 2 in the dropdown, and that is worth checking against the enum.

For the transport test, after arriving home I press E once more and assert that the player's `PlayerInteractive.isHiding` is false. The same key that triggered the machine could plausibly be picked up by a hiding interaction at the home spawn point. Nothing guards against that regression today.

Other suites need the same treatment so the shared helpers stay consistent. HomeTests and WorldTests drop the forced state exits and wait on real animator states instead. The session runner needs the set, down and up lines. Anything that used the old generic `UseMachine` or `SaveAtMachine` has to move to the position-only form.